SaveTemplate and LoadTemplate in the Excel library swallow every error, so callers cannot tell when a chart template was not saved or not applied. They should report failures to their callers. The graph preview must keep working when that happens: a chart whose template cannot be applied still gets its range, legend and colours, and a workbook whose template cannot be saved is still closed.

Right now both library methods end in a catch that does nothing, so the graph preview calls them as if they never fail. I am making them rethrow, which changes things at the two preview call sites. The LoadTemplate call runs before the switch to en-US and before the range, legend and colour calls. If its exception escapes, all of those steps are skipped, and the exception reaches whatever encloses that block, which I still need to check. I will wrap only that call in a catch that ignores the error. That is deliberate: a chart without the template is still a usable chart, and the later formatting should still run. I will not rely on an outer handler, because that would lose the formatting.

The SaveTemplate call already sits inside a try whose catch swallows everything. That catch will still absorb a throw, but it would skip _GraphExcel.CloseWorkbook() and leave the workbook open in Excel. A finally around SaveTemplate closes the workbook and still lets the error reach that outer catch. If CloseWorkbook throws inside the finally, it hides the original error, but the outer catch swallows both anyway. The library tests should check that SaveTemplate on a workbook without a chart throws and writes no template file, and that LoadTemplate onto such a workbook throws. The example job also needs to catch these errors now.